The field lookups in NetManager, both the channel-field check that decides whether to start a relogin and CheckPvPField, fetch a raw value with GetValueOrDefault and cast it to FieldElement. The field table should be queried the same typed way as the other master-data tables, so these call sites stay consistent and compile against the current table API.

Right now the channel-change path looks up channelFieldNo and CheckPvPField(int) looks up fieldNo, both through fieldData.GetValueOrDefault followed by a cast to FieldElement. Neighbouring NetManager code is moving its skillData lookups from GetSkill to find. So the field table should probably be read through its typed find as well, which returns FieldElement directly and drops the cast. I'd rather do that than keep the cast or add a local helper, because a helper would just duplicate what the table already offers.

Both callers already handle null: the relogin path tests fieldElem != null before checking field_rule against FieldVsRule.Duplication, and CheckPvPField(FieldElement) receives whatever the lookup returns. So I need to check that find returns null for a missing key, as GetValueOrDefault did, and does not throw. A test should cover an unknown field number: no relogin, no PvP. A Duplication-rule field should still trigger ReloginStart(false).